The licence service and several neighbouring files no longer compile because some of their using directives name namespaces the solution cannot resolve right now. We want the build green again without changing any behaviour, and without losing track of what was set aside.

The licence service file still imports Welrotec.Web.Logic.Services.Exceptions and Welrotec.Xpo. Those namespaces probably do not resolve in the current solution, so the compiler rejects the whole file, not just one member. The same issue turns up in the persistence layer and other files, where imports from GalveTix.Compliance.Data, Welrotec.Web.Data.Services, Welrotec.Web.Models and others fail in the same way. A using directive does nothing at run time, so taking an unresolvable one out of play cannot change how licences are handled.

I prefix each of these imports with a fixed //TMPUSING marker instead of deleting it. One search then finds every set-aside import, so they can be restored together once the namespaces resolve again. Adding project references is the other route, but that is a larger step than this needs. The risk is that a type the file really uses, such as an exception type, came only from one of these namespaces. I have to check that every identifier still resolves through the remaining imports. The test is simply that the solution compiles and the existing licence tests still pass unchanged.